The record-id boxes on the Bravara forms test for a typed zero with a roundabout Convert.ToString(0) comparison. I'd like every TextChanged handler to compare against the plain "0" literal. The behaviour must not change, but the check should read clearly and the same way on every form.

In this file, TId11_TextChanged, TId12_TextChanged and TId13_TextChanged each trim the box text and compare it with Convert.ToString(0). On a match they clear the text and return. Convert.ToString(0) always yields "0", so the call only adds noise and a runtime conversion to a check that is a constant. I'll compare against "0" directly. Extracting a shared helper is not worth it for a one-line test repeated in each handler. The clear-and-return logic stays exactly as it is. That includes the re-entrant TextChanged that fires when Text is set to empty, since an empty string still doesn't equal "0".

The same pattern exists in the TId, TId5–TId10, TId14–TId23 handlers across the other forms, so I'll change all of them together to keep them consistent. A test should check two things. Typing "0", or "0" with surrounding spaces, still empties the box. Values like "00" or "10" are not cleared by this branch.